The serial number selection for a pick order builds its SQL by formatting the item code, warehouse code and pick order DocEntry straight into the query text, with single quotes doubled by hand. The same hand-escaping is scattered across other screens and tools. The item, warehouse and DocEntry values should be passed to the database as real query parameters, like the rest of the code, and not spliced into literals. Codes containing apostrophes must still return the right serials in both the available and the already-selected grids.

Right now the method doubles single quotes into safeItemCode and safeWhsCode, then calls string.Format on queryTxt with four slots: {0} item code, {1} warehouse, {2} pick order DocEntry and {3} the extra UDF columns from sbFieldsQueryPart. When serial numbers are already chosen, queryTxt2 is built from the same template plus an IN filter on SysNumber, and it is formatted with the same four arguments before dtSelTmp runs it. Every value comes in as text, so correctness rests on the quote doubling being applied everywhere the template is used.

I'll create one Core.DI.Database.QueryManager with ItemCode, WhsCode and DocEntry set as parameters. Only the UDF column list stays in string.Format, because it is part of the SELECT and not a value, and it now moves to {0}. The SAP DataTable.ExecuteQuery takes a plain string, so I'll pass it GetPreparedSQL() and not call Execute. For the second grid I'll reuse the same manager and only swap CommandText to the formatted queryTxt2, so the three parameters carry over without being added again. The snIds suffix is still formatted into the text before this point. That is unchanged, and it is formatted on the suffix alone, so it does not affect the placeholder numbering.

The SQL template behind queryTxt also has to change: its {0}, {1} and {2} value slots become named parameter markers and {3} becomes {0}. Otherwise the column list lands in the wrong place. I still need to check how AddParameter handles a null itemCode or whsCode, since string.Format used to turn null into an empty string. A test should run the picker with an item code and a warehouse containing an apostrophe, both with and without pre-selected serials, and confirm both grids fill with the expected rows and the UDF columns.